The main form repeats the same call in several places to push the configured font, font size and the current language's text direction onto each editor page. This happens when a page is created, when the language changes, when the theme changes and when settings are saved. One of these calls reads the font from a local settings variable instead of the stored settings, so the copies can drift apart. I want every page styled from one consistent source. I also want the page text-changed handler and the session-saving loop at close made simpler, with no change in what the user sees.

Right now `YengiBet`, the language-switch path, the theme-switch path and the settings-save path all call `bet.Korunush(...)` directly with three arguments. Three of them pass `gTengshek.FontIsmi`, `gTengshek.FontChongluqi` and `gLang.Ong`. The settings-save path passes `s.FontIsmi` and `s.FontChongluqi`. There `s` is the object that just received the dialog's values. It is probably `gTengshek` itself, but I need to confirm that before I treat the two as the same. If `s` were a separate copy, reading from `gTengshek` would apply stale fonts.

I'll add one private one-argument method on the form that forwards the three values from `gTengshek` and `gLang`, and route all four call sites through it. I prefer this to changing the signature of `TehrirBet.Korunush`, because the page class shouldn't have to know about the form's settings or language objects. It also means a future styling input only has to be added in one place. The theme path still calls it for every page after the colours change, and the language path still refreshes each page's title before restyling.

In the `TextChanged` handler, each keystroke calls `bet.MawzuniYengila()`, then the form's `MawzuniYengila()` if the page is the current one, then `KitabTextOzgerdi(bet)`. I want to drop the form-level refresh from this per-keystroke path. I'll only do that after checking that the window title doesn't depend on text edits, or that it is refreshed elsewhere, for example on page switch or through the book-change path. Otherwise the modified marker in the caption could go stale.

In the closing handler, the loop that collects session paths runs over every page and skips each one with `if (!sessiye) continue;`. I'll lift the condition outside the loop so the loop only runs when sessions are on. The inner logic stays the same: a page with a file path contributes that path. An unsaved page with text is backed up through `Zapasla` and contributes its `ZapasYoli`. Empty untitled pages contribute nothing. When sessions are off, `betler` stays empty, so the cleanup afterwards still deletes every file in `ZapasQisquchi`, as it does now.

A test should save settings with a new font and confirm that every open page shows it. It should switch language and theme and check that the flow direction and font hold on each page. It should type into the active page and confirm that the tab and window titles still show the modified state. Finally, it should close with sessions on and off, checking which backup files survive in each case.